Several test classes each carry their own copy of the same helpers: signing up a new customer at a device location and accepting the disclaimer, typing the standard test card into the card form, and cancelling bookings a test left running on the shared server. The copies have already drifted apart. These should live once, on the shared app fixture, so that every test class can use them the same way.

Today one test class has a private SignUpAt that takes a location with no default. Another has its own copy that defaults to Philadelphia. Each sets DEVICE_LOCATION, signs up, looks up the customer by email, and taps "button1" if the disclaimer shows. A TypeCard helper with number and profile name exists in one class. Other classes type the same five fields ("4111111111111111", "12/29", "123", "Ann Rider", "Visa") inline. The booking test's Dispose cancels, under a lock on State, every booking past the recorded count that is neither cancelled nor completed by State.Clock.Now. That matters because the server is shared for the whole run, and a booking left going would hold cars for later tests. I'm putting all three on the app fixture, next to SignUp and Restart, because every test class already holds _app.

On the fixture, TypeCard defaults to the Visa values, so the inline callers just call _app.TypeCard(). SignUpAt gets no default location, and the one caller that relied on the Philadelphia default passes it explicitly. CancelBookingsAfter takes the count from before the test and keeps the same lock and the same condition, including the nullable-completed comparison. Each caller then needs rewiring: Dispose calls CancelBookingsAfter, SignUpAtCityHall calls SignUpAt. The existing tests should still pass unchanged, in particular that later tests still find cars free.